Two of the favourites tests repeat the same long sequence to open a saved template for editing. That sequence loads the account balances, refreshes the beneficiary list, opens the favourites list from the header star, taps the row's option button and then taps the edit entry in its menu. Neither test describes any of this as a single user step. When the way the page is reached changes, both copies have to be edited by hand, and they can drift apart. Reaching the edit page should be one clearly named step, so that each test only states what it actually checks.

Two tests in this class each reach the edit page for a saved template in the same way. The school-fees test (student number STU-20931) and the electricity test (EDC-2026-1101) each follow the same steps. They call GetAccountBalance on the LeftDrawer, call AppUtility.ServiceImpl.GetBeneficiaryList, pump, and invoke App's non-public TapGestureRecognizer_Tapped_Favourite by reflection. Then they take the row through RowOf, send a click to the option button, and tap the parent of the label named "UnmuteNotification" in the row menu. Each then waits for a NewFavourite and casts its BindingContext to NewFavouriteViewModel. The school-fees copy explains the balance call with a comment. The electricity copy has no comment at all. The code is duplicated, and the explanation lives in only one of the two places.

I want a private static helper beside RowOf and OpenTheList that performs exactly this sequence. It should return the page and its view model as a tuple, because both tests need both. The comment about balances and the pay-from list belongs on the helper, so both callers are covered by it. The label name "UnmuteNotification" is unclear for what is an edit action. I keep it exactly as it is, because renaming it would mean changing the menu template and has nothing to do with this cleanup.

I could make OpenTheList more general instead, since it already opens the list and returns the option button and the menu. But it takes an id, and it opens the list through the header star with its own steps. It does not load the balances, and it stops before the edit page. Giving it flags for "also fetch balances" and "also open edit" would blur what it does. A separate helper that already uses RowOf keeps each path readable.

Ordering matters and has to stay the same. The balances must be fetched before the list opens, because the pay-from list on the edit page is built from them. The seeding of the template through the bank call stays in each test, before the helper is called, because each test seeds different data. The school-fees test also reads back the "1440" id, which the helper does not need. I leave the later steps in place, such as the RunUntil on ConsumerNumber and the asserts on the favourite name and provider. The same goes for the dropdown selection in the electricity test, so each test still checks what it checked before. The blank transfer path, which goes through bttnTransfer and bttnAddNewFavourite, is a different route. It is being collected separately in the other test files, so I do not fold it into this helper.

One edge case to watch is that the helper returns after WaitFor<NewFavourite>, before the template data arrives. Each caller must still wait on ConsumerNumber itself, and both already do. The helper has to be static and take the RunningProgram so it can call Do, Pump and WaitFor, the same way OpenTheList does.

No new test is needed, because the behaviour of both tests should be identical. To verify, I run the two template tests and confirm they still pass. The school-fees test should still see STU-20931 and 4101 and update the template. The electricity test should still load EDC-2026-1101 and switch to provider 102.